The code that lazily builds the ribbon commands for selected objects (Delete, Edit, Hide, Hide Unselected, Unhide, Transparency, Clone, Animate, Voice Input) carries its own private copy of a helper that another command class in the same namespace already has. The two copies share the same comment and signature and can drift apart, for example in how the resource image path is built. We want a single shared way of creating these commands, so any later fix to it applies everywhere. The commands' names, labels, images and lazy, create-once behaviour must stay exactly as they are today.

Today each static property here, such as DeleteSelectedObjectsRibbonCmd or VoiceInputToggleRibbonCmd, calls a private static Create that takes the backing field by ref. On first use Create builds a RibbonCommand, and every later call returns the cached one. When an image file name is given, it becomes "/Platform;component/Resources/" plus the name and is passed as both image arguments. When the image is null, the uri stays null, which is what Clone, Animate and Voice Input rely on. The owner type is typeof(Ribbon) and the last argument is an empty string.

The problem is duplication. The UIPrimitiveCommands class has a Create method with the same doc comment and the same signature, but it is private there, so this class cannot reach it and keeps its own copy. Two private helpers doing one job is how the resource prefix or the constructor arguments end up differing between the two sets of commands.

My plan is to make UIPrimitiveCommands.Create internal and delete the copy here. Each property then calls UIPrimitiveCommands.Create with the same field, name, label and image it passes today. Both classes are in TeltaZo.Platform, and internal keeps the helper inside the assembly without adding it to the public surface. I could instead go the other way and have UIPrimitiveCommands call into this class. Another option is a new shared utility type. The first puts a generic helper on a class that only owns some commands, and the second adds a type for a single method. Widening the one that already exists is the smallest step and keeps every ribbon command builder pointed at one place.

The edge case I need to check before relying on this is whether the two bodies really are the same. The signatures and comments match, but I still need to read the rest of UIPrimitiveCommands.Create. In particular, it should build the same resource prefix, treat a null image as a null uri, and pass typeof(Ribbon) and an empty string in the same positions. If its owner type or prefix differs, switching over would quietly change these commands, and I would have to line the bodies up first. Lazy caching stays correct because the ref field is still declared in this class and passed in. Which class runs the helper makes no difference to where the command is stored. Thread safety is unchanged: the check for null and the assignment behave as before, wherever the method lives.

Beyond widening the access modifier in UIPrimitiveCommands, nothing else should need editing. The property names and their RibbonCommand Name strings stay as they are, so XAML bindings and anything that looks up a command by name, such as the Delete key asking for the delete command, are unaffected. I should still search for any other private Create copies among the ribbon command classes that could be folded in the same way.

A test should check that each property returns a non-null RibbonCommand with the expected Name and label. It should also check that calling a property twice returns the same instance. Commands created with an image should carry the Resources-prefixed uri, and Clone, Animate and Voice Input should have no image.